Two problems show up after a battle. First, the result panel's gold and exp bonuses are uneven: in one tier exp gets a larger bonus than gold, and the next tier up pays more than the full-HP result. Second, when the server answers a versus result with an error, the player gets no message and no way to retry, so the result is never recorded. The bonuses should rise in step with the tier, and a rejected result should offer a retry.

In the reward switch, every tier starts from half of the base gold or exp and adds a bonus. In case 1, gold adds 0.15 but exp adds 0.3. In case 2, both add 0.6, which comes to 1.1 times the base. That is more than the clear that the tests value at the plain base (200 gold), so the order breaks. I am setting case 1 exp to 0.15 so it matches gold, and case 2 to 0.3 for both. With 200 base gold, the repeat-clear table becomes 200, 160, 130, and the test row for 60 HP has to change from 220 to 160.

In the versus ranking callback, the else branch for a failed query only logs "error: query fail", so the player is left stuck. I am making it store vsMode from b again. It then opens the Popup panel in the Confirm state with depth 10, shows the message from GetTextData(2), and wires the confirm button to Rankingupdate so the same submission runs again. The unreachable-server case probably already gives this prompt; I still need to check that. The test should force an error by using a uid the server does not know. It should assert that the popup appears and winOnline stays hidden, then restore the uid, take the server down, tap confirm, and check that the prompt comes back.